The test add-on only exercises the V1 notification contract. There is nothing to show that a V2 notification (the one loaded with host settings) is discovered, rendered, triggered through its callback and disposed when the host cancels add-ons. The test add-on needs a V2 notification so the host's V2 path gets the same end-to-end coverage V1 already has.

Today the test add-on has CheckupNotification, which implements ITorritixNotificationV1 and also lists IDisposable itself. Its Dispose writes "testaddon.checkup.disposed" to the app-state store so a test can see that cancelling add-ons disposed it. The notification interfaces are changing in step: both ITorritixNotificationV1 and ITorritixNotificationV2 now extend IDisposable. That makes the explicit IDisposable on CheckupNotification redundant, so I drop it. The Dispose method stays.

I'm adding a V2 notification modeled on the checkup one, with Id "reminder" and Version 2. It also returns Category "health", because the V2 contract probably asks for it. Load keeps the LoadParametersV2 it is given and returns a Low-criticality tuple. Html returns "<p>reminder</p>" so a test can pick it out of the V2 list. HandleCallbackAsync sends a notification-complete message through host.phobosCommunicator, the same way the V1 one does, and Dispose writes "testaddon.reminder.disposed". This needs a using for Addon.Interfaces.V2. The edge case is a callback or Dispose arriving before Load: host would be null, just as it is for the V1 class, so I rely on the host calling Load first.

The test should load the add-on and assert that the single V2 entry has that html. It should then push a "reminder" event and wait for a completion message with that id. Finally it should cancel the add-ons and wait for the disposed flag, and test setup has to clear that key too.